Stock distribution to the general ledger does not work for real stock rows. A row's DocumentType holds the stock distribution type number (for example, purchase order received), but the STOCK_DISTRIBUTION_DOC_TYPE code list row is looked up as if that number were the row's ID. A purchase order receipt therefore usually finds no document type, or the wrong one, and cannot be posted from its document type's account to inventory. Rows should be matched to the code list row whose key number equals their DocumentType, so receipts and other issues post to the right accounts.

In clsDistributions_Inventory, every place that fills a journal detail's DocumentTypeID calls clsParamVar.GetNumericValue on STOCK_DISTRIBUTION_DOC_TYPE. It searches by ManageParameters.ReturnTypes.ID using rowDistribution("DocumentType") and returns NumField1. The stock rows do not carry a Param ID in DocumentType, though. They carry an eStockDistributionType value such as PurchaseOrderReceived or OtherIssue. A lookup by ID only works when a code list row happens to have that ID. The existing DistributionTests case hid this: it put the Param ID it had just created into the row's DocumentType, so the lookup always matched.

The fix is to make NumField1 the key of the code list. Each STOCK_DISTRIBUTION_DOC_TYPE row stores in NumField1 the eStockDistributionType number that stock rows hold, and the lookups search by ReturnTypes.NumField1 instead of ReturnTypes.ID. I considered keeping the ID match and making the stock rows write Param IDs into DocumentType. That would touch every producer of stock rows, and it would tie data to database-generated IDs that differ between sites. A fixed number in NumField1 can be set up the same way everywhere. The DocumentTypeID lines sit in four places in GenerateDistributions, across the inventory and matrix-account sides and both branches, and all four change the same way. After the change, the call returns NumField1 when searching by NumField1, so DocumentTypeID effectively becomes the distribution type number when a row exists. I accept that, because it is the stable identifier.

NumField1 used to hold a journal type ID in the old test setup. Using it as the key means it no longer carries the journal type. So the DistributionTests case should stop asserting JournalTypeID and assert the journal's description instead, which should be the code list row's name (OTHER_ISSUE). Any other lookup in the class that reaches the same code list by ID also needs a look. That includes the one that reads NumField2 for the GL matrix and the one that produces the journal description. They must match by NumField1 too, or a receipt still will not find its matrix account. Its setup should key the row by eStockDistributionType.OtherIssue and put that value in the row's DocumentType.

For edge cases, a DocumentType with no matching code list row still goes through GetNumericValue with its existing False, False arguments, so the behaviour for missing rows does not change. Two code list rows sharing a NumField1 would now be ambiguous. That is a setup error, but worth keeping in mind. Since GL_MATRIX_NAME params are added with a NumField1 of 0, and the key is only searched within STOCK_DISTRIBUTION_DOC_TYPE, they do not collide.

The new test in the finance region covers the purchase order receipt path end to end. It creates INVENTORY_VALUE and GOODS_RECEIVED matrices and a PO_RECEIPT doc type keyed by eStockDistributionType.PurchaseOrderReceived with NumField2 pointing at GOODS_RECEIVED. It turns on STORE_STOCK_VALUE_IN_GL and maps the matrices to accounts 14 and 61 at location 3. The row is 10 units at 2.50 on order 55, not invoiced, with CostsNotUpdated set to Yes.

The test should pin that exactly one journal is produced, with lines of -25 on account 61 and +25 on account 14, both at location 3. The journal description should be PO_RECEIPT, WMS_StockDistribution should record a DistributedAmount of 25, and the message history should stay empty. The test restores Mod_GlobalVariables in a Finally block so later tests are not affected.